After a running jump, once the player lands and the joystick has been released, the character goes back to the idle state but keeps sliding across the ground. An idle player should come to a full stop and stay put. Otherwise it drifts away from where the user left it, which looks wrong and breaks positioning.

The player tests already cover running, where the joystick sets a forward speed and the Rigidbody's z velocity is checked to within 0.01 of that speed, and jumping, where the jump animation's one-second end returns the player to kPlayerIdle. Nothing stops a landed player, though. The ground probably offers no friction, so the velocity left over from the run and jump carries on after the state turns idle. I could zero the velocity in code whenever the player goes idle. Instead I want the ground itself to have friction, around 0.6, so that any body resting on it slows down through ordinary physics and no special-case code is needed.

That choice has a visible cost in the running test. The speed set each step is reduced by one physics step of friction before the test reads it: 0.6 × 9.81 × 0.02 ≈ 0.118. So the expected z velocity becomes a band from speed − 0.13 to speed − 0.11, and I will note why in a comment. The position check, which requires moving more than 0.9 × speed, still holds. The new test runs, jumps, releases the joystick and waits three seconds. It then requires the state to be kPlayerIdle and the position to be exactly unchanged one second later, so any leftover sliding at all will fail it.